When no project value is preselected, the default startup process is set to one past the highest process number in the list. That number may not exist in the list at all. It should instead default to the highest listed process that no other program already uses. That way the suggested default is a real, free entry.

Right now, when selectProjectValue is null, the code starts from Controller.StaticData.Programs.FirstProcessIndex. It walks _comboItems, keeps the largest ProcessNum it finds, and then increments the result. If the list goes up to 9, the default is 10, which is probably not an item in the combo at all. It also ignores whether a process is already taken by another program. The fix is to drop the increment and pick the highest ProcessNum whose item is not IsUsed.

IsUsed is only reliable after the item has been refreshed, so I call UpdateComboListItem on each item inside the loop before checking it. I still have to confirm that this helper sets IsUsed and has no side effects that are unwanted here. If every item is in use, startup stays at FirstProcessIndex, so that fallback needs checking. A test should pin this down. With items up to 9 and 9 in use, the default should be 8. With nothing in use, it should be the maximum, not the maximum plus one.